The GetHashCode overrides across the Ebx types in FrostySdk.Ebx keep their running FNV-style accumulator in a local called `num`. The name says nothing about what the variable holds. In long methods like the recoil one, which folds in fifteen fields, every line repeats the meaningless name. I want these accumulators to read clearly as the hash being built, and I want that done the same way in every Ebx type, including the ones not shown here. The rename must not change any computed hash value, the field order, or how overflow behaves.

Today each of these GetHashCode methods seeds a local int `num` with -2128831035. For every field, it multiplies by 16777619 and XORs in that field's GetHashCode. The recoil type does this for MaxRecoilAngleX through MinRecoilPositionOffsetZ and finishes with RecoilFollowsDispersion. A comment there warns that the line order has to stay in step with Equals. The smaller types fold in a single member such as payload, TextureId, Values or Tag. Nothing is functionally wrong. The problem is only that `num` hides the variable's purpose, which matters most where fourteen assignment lines repeat it.

I'll rename the local to `hash` and leave every expression alone. I considered moving to HashCode.Combine or tidying the differing shapes: some methods return directly, some assign then return, two wrap the expression in unchecked, and one casts through long before truncating back to int. Any of those would risk changing the values these methods produce, and the rename is meant to be behaviour-neutral. The parenthesisation stays exactly as it is. That includes the forms without parentheses, which rely on multiplication binding tighter than XOR. The existing comments also stay, including the ordering warning and the note that the list-based hash throws if the list is null. I'm not fixing that null case here.

Overflow is the edge case to watch. The multiply overflows int for almost any input, so what happens depends on the project's checked-arithmetic setting and, in two files, on the explicit unchecked wrapper. The long-cast variant computes in 64 bits and truncates. Keeping each expression's shape identical keeps every one of these behaviours as it is. A leftover reference to `num` would fail to compile, so any incomplete rename shows up immediately. The real risk is a stray edit to the arithmetic.

The same rename has to reach every other Ebx type that uses this pattern, so I'll search the project for the seed constant and finish them all in one pass. For tests, I'd pin down that GetHashCode returns the same value as before for a fixed instance, especially the recoil type with its fifteen fields and one of the single-field types. I'd also check that two objects Equals treats as equal still hash identically.